Every row in the achievements list shows the same generic badge instead of that achievement's own image, such as the bronze start medal. Message-bar notices also need badges drawn smaller than full size, taking proportionally less room beside the text. The dialog tests should cover both.

In AchievementView the atlas name is always the fixed string "Achievement". The fallback then only checks whether that one element exists, so every row gets the same picture no matter which achievement it shows. The fix is to build the name from achievement.achievementId, giving "Achievement_Bronze_Start" and so on. The existing fallback to a bronze medal still covers any id whose element is missing from the atlas, so a row is never lost. In the dialog test, I assert that scrolling through the list meets a sprite named Achievement_Bronze_Start, so the per-achievement lookup is pinned down.

For the message bar, I queue a message with the "Achievement" badge at scale 0.5f. After a short wait, I find that sprite among MessageBar.instance's nodes and check that its width is 20. This proves the badge's scale really drives its size, and so the room it takes. I still need to look at how MessageBar lays out the text next to a scaled badge.